In the return-delivery detail form, the private field that holds a row's DeliveryQuantity value while its cell is being edited is named `_deliveryQuantityobj`. Every other cached field next to it (`_box`, `_piece`, `_remarks`) is named plainly, with no type suffix. The odd name makes the edit-and-restore code harder to read and search. Please rename the field to fit the others. Editing behaviour in the grid must not change.

Today the form stores the original cell value in `_deliveryQuantityobj` when editing starts on the DeliveryQuantity column. It stores the value with `+ string.Empty`, so it is really a string held in an object. Later, in the branch where the value needs restoring, it checks that the cached value is not empty. It then converts it with `Convert.ToDecimal`, formats it using "F" plus the row's DecimalPlaces, writes it back to the cell, and calls `SetBoxAndPiece`. Nothing is broken. The only problem is that the "obj" suffix is unclear and does not match `_box`, `_piece` and `_remarks`.

I am renaming the field to `_deliveryQuantity` and keeping its type as `object`. I could retype it to string, since a string is always stored in it. That would be a behaviour-adjacent change, though, and it would break the pattern the sibling fields share, so I am keeping this a pure rename. The field is private. I expect only the three references in the edit-start and restore paths, but the compiler will catch any I miss. I still need to search the project for any name built from strings or other use of the old name, and check that no local variable or parameter named `deliveryQuantity` would become confusing next to it.

There is no logic to test beyond making sure the form still builds. A manual check should confirm one thing: editing a DeliveryQuantity cell and then triggering the restore path writes back the original value, formatted to the row's decimal places, and recalculates box and piece as before.